The server folder browser in the settings relies on BesUtil's folder search, and nothing checks that it accounts for every subfolder beneath the folder it starts from. On Mono the access control of a folder cannot be read. Such a folder has to be placed on the ignore list. It must not vanish quietly or stop the whole search. We need a test that pins this down, so that a regression leaves no folder missing from both the listing and the ignore list.

SearchServerFolderInfo is a non-public static method on BesUtil and takes eight parameters. The first is the list of SrvDriveElement that it fills. After that come the start path, a list of ignored paths, and an integer. Three more follow that I leave null. The last is a flag for keeping logons, noPassClear. The test can't call the method directly, so I'll find it through reflection on the assembly that holds CreateBaseInstance. I'll choose the overload with exactly eight parameters. The filled list comes back through the args array, so I'll read it from args[0] after the call.

The property I want to hold is "listed or ignored", and I don't want to assert that both folders appear in the listing. On Windows both subfolders should be listed. On Mono, reading access control can fail, and then a folder should land in the ignore list under its full path. An assertion that accepts either outcome is correct on both platforms and still catches a folder that got lost. I'll set noPassClear to true, which is what the settings' folder browser asks for. The path that clears a logon probably depends on Windows' mpr.dll, and that would fail on Mono for reasons this test doesn't care about.

For setup, I'll make a temporary directory named with the class's run suffix, containing two empty subfolders "a" and "b". A finally block removes it recursively. I compare listed entries by their name field and ignored entries by Path.Combine(dir, name). The assertion message is the folder name, so a failure says which one went missing. Whether the search itself needs a fix on Mono is something I still have to confirm against the rest of BesUtil.